Screens and tests need to check strings in the same way everywhere. One check is whether a string is empty or only white space. Another is whether it reads as a number under the current culture's separators. A third is turning a yyyyMMdd string into a date. Today there is no call on the string itself that does these things. Each caller has to repeat the checks by hand, and the copies can drift apart.

The extension class in the AccountManager namespace already holds a few string helpers that return bool. I want three more there, and two of them should delegate rather than re-implement. IsNullOrWhiteSpace passes to StringUtil.IsNullOrWhiteSpace. StringToDateTime passes to Common.StringToDateTime, which reads yyyyMMdd or a 10-character date and throws FormatException on bad text. Keeping a single implementation means the rules for dates and blanks stay in one place. The file probably needs using directives for Utils, System.Globalization and System.Threading.

IsDouble should agree with how ToDouble reads text. So I build a NumberFormatInfo that copies only the decimal and group separators from Thread.CurrentThread.CurrentCulture. Then I call TryParse with NumberStyles.Float plus AllowThousands. With that style, grouped values such as "1,234.50" parse and "12a" does not. Whether ToDouble really uses those exact styles still needs a look. Tests should check grouped input, bad text, a null or blank string, and that a date conversion gives the same result as Common.StringToDateTime.